Importing a GPX route or track fails or gives wrong points when the phone's language uses a comma as the decimal separator. GPX files always write coordinates with a dot, so imports should read them correctly whatever the device's language settings are.

Right now the GPX reader in MapPath reads the trkpt lat and lon attributes with a plain double.Parse, so the current culture decides what counts as the decimal separator. Under a culture like de-DE, "55.87" either throws or comes out as a very different number, and every point goes wrong. GPX is a fixed-format file, so the right fix is to parse with CultureInfo.InvariantCulture, not the device culture. The other numeric reads in that reader, such as the rtept attributes and ele, probably need the same look, and so do other parse sites that read persisted values. One is the lastPointAdded date in settings, which may have been saved under another culture and should not stop the later settings from loading.

For the test, I keep the existing loadGPX scenario but switch CultureInfo.CurrentCulture to de-DE around the call. I restore the old culture in a finally block so other tests are not affected. The existing assertion that PointCount is 2 then pins that both coordinates parse as dot-decimals and that the spacing filter still behaves the same under a comma-decimal culture.